The SQL source wizard lets an admin submit the table-mapping step without picking a product table. The ID and description columns are checked, but an empty table name goes straight into the test settings, and the wizard can move on with no product table. That step should refuse with a clear "select a product table" message and keep the admin there. The end-to-end wizard test should also cover storing the generated system tables in a different database (the "Other" location), not only the product database. That path is used in real setups and has no coverage today.

Today SubmitNewSQLTable first checks that an ID column and a description column were chosen, returning a BadRequest if not. Then it writes DatabaseSettings.Test.Settings.Tables = new TableNames { Data = selectedTable } and starts collecting primary key columns. Nothing checks selectedTable itself. A form with valid column choices but an empty table name is accepted, and an empty data table name is stored in the test settings. Whatever runs afterwards would then work against a table that does not exist.

The fix is a guard right after the column check and before the settings are touched. It uses string.IsNullOrEmpty(selectedTable) and returns BadRequest("Select a product table before continuing."). This matches the style and wording of the check just above it. Putting it before the assignment is the important part: a rejected request must leave the test settings as they were. I could instead fall back to some default table, but a silent guess is worse than asking the admin to choose. IsNullOrEmpty covers a missing field and an empty one. A whitespace-only name would still get through, and I am not trying to handle that here.

In the wizard test I post a request with valid id and name columns, a primaryKey[] entry and an empty selectedTable. I assert that the response contains "Select a product table". The existing request with selectedTable=products follows right after and must still return _AskFrequency. That shows the rejected call did not break the wizard flow.

I also want the "Other" location covered. The test creates a logs database on the same MariaDB instance and grants the ews user access to it. It then reposts SubmitGeneratedTableLocation with the normal connection fields, Sql.Database changed to logs, and location=Other. The response should still contain _AskReadOnly. The later assertion that LogUserAction writes to EVENTLOG should then query logs.EVENTLOG instead of shop.EVENTLOG, and the comment should say "the other database". Product lookups still read products, so this also pins down that the product data and the system tables can live in separate databases. The final check on LinkStagingAndTriggersOK stays, which probably confirms that staging and triggers still work with this split.